Saving the generated images to a chosen folder fails or puts files in the wrong place when the app runs under Mono on Linux or macOS. Exported images should land inside the selected folder on every platform, keeping their current names and timestamp suffix.

Right now the save loop builds each output path by joining folderDlg.SelectedPath, a hard-coded backslash, the entry from filenames, the outputTimeIndex timestamp and the lowercased format extension, then calls Save on the matching allBitmaps entry. On Windows that works. Under Mono, libgdiplus does not translate the backslash, so the separator probably ends up as a literal character in the file name rather than a directory boundary. The file then lands next to the folder with a mangled name, or the save fails.

The smallest fix is to swap the literal for System.IO.Path.DirectorySeparatorChar. That keeps the string concatenation and the exact file name unchanged on Windows. Path.Combine would also work, but it adds nothing here. I'll leave a short comment explaining the Mono reason so the change doesn't get reverted. Related Mono fixes elsewhere, such as splitting on '/' as well as '\\' and sorting directory listings, go alongside this one. A test should save under Mono into a chosen folder and confirm the files sit inside it with the timestamped names.